The Location class is hard to follow because of unclear local names and bare numbers. Tree checks compare `Config.Id` against 3, and pillar-tag lookups pass 128 straight into the graph calls. Variables such as `blu`, `build`, `node4`, `component`, and a `feed` parameter that is really a pile hide what the code does. One list called `supportNodeIds` actually holds positions. I want this code, and the similar spots in the main controller, canvas manager and save logic, to read clearly. Gameplay, building, demolition, feeding and save/load must behave exactly as they do now.

Location currently relies on two magic numbers with real meaning. `building.Config.Id == 3` decides whether a neighbouring building is a tree that should record this location in its `Pinning` list. That check appears in the load path and again in the dispose path, in both the facing direction and the opposite direction. The value 128 is passed as the tag argument to `GetNearNodes4SameLevel` and `RemoveNodeTag` wherever pillars are involved. A reader has to know that 3 means tree and 128 means the pillar tag. If either value ever changes, one of these copies could easily be missed.

I plan to replace them with named values, `LocationConfig.Tree` for the config id and `(int)Tag.Pillar` for the tag. Before doing that I need to confirm that both exist and hold exactly 3 and 128. If not, I'll add them with those values, because any other value would silently change which buildings get pinned and which nodes lose their tag. I'm leaving the literal 9 in the later `GetNearNodes4SameLevel` call alone. Its meaning is unclear to me, and guessing a name for it would mislead more than it helps.

The rest is renaming. In `Feed`, the parameter is a `Pile`, but it's called `feed`, which reads like a verb. Calling it `pile` matches its type. It's a public method, so I should check that no caller passes it as a named argument `feed:`. Otherwise the rename breaks compilation. In the land-demolition branch, `build` and `blu` become `building` and `blueprint`.

In the pillar/stair branch, `supportNodeIds` is misleading because the `Select` turns node ids into `Vector3` positions via `Utils.ToVector3`. It becomes `nearNodePositions`, and `node4` becomes `nearNode`. In the load path, `component` becomes `ownPillar`, which makes it clear this is the location's own `Pillar` and not one found on a neighbour. The resource-check method builds an `enough` local only to return it, so I'll return the expression directly. The `All` lambda with `Storage.TryRemove(...) >= needKv.Value` and the `needRes.Count == 0` short-circuit stay exactly as they are.

The same cleanup goes through the neighbouring files. In Main, `flag` becomes `closedSomething`, `p` becomes `pirate`, and `toggle` becomes `buildList`, since those are build-list objects, not toggles. The misspelled `pointEventData` gets fixed. In CanvasManager, the terse `obj`, `vobj`, `ms`, `msp`, `mso`, `m` and `r` get descriptive names. The `OperateUI` parameter currently shadows its own enum type name, so it becomes `mode`. In GameManager, `asses` becomes `assets`, `growUpInfo` becomes `babyInfo`, and a redundant `as GameObject` cast goes away, since the generic `Instantiate` already returns a `GameObject`.

None of this should change behaviour, so any test should pin down that nothing moved. `Feed` should return the pile unchanged when its type isn't needed. It should dispose the pile and return null when the storage takes the whole count, and return the pile with a reduced count otherwise. A tree adjacent to a pinned location should still gain and lose that location in `Pinning` on load and dispose. Removing a pillar or stair should still clear the pillar tag and dispose unsupported upper-level nodes. A simple check that `(int)Tag.Pillar == 128` and `LocationConfig.Tree == 3` guards the substitution itself.